When a user's program fails while its top-level code runs, for example because it calls `getSpeed` where that is not defined, the failure is reported. What the runtime does afterwards is not pinned down: it may still go on to call `startProgram`, which sends drive commands to the robot. A program that has already failed must never move the robot, and the user must still see the real error message. This needs a regression test that runs such a program the way the app does. Without one, a later edit could quietly bring the unwanted robot movement back.

The runtime tests set up a host whose context is current on the test's thread. They register the controllers and load the app's bundles. They also use a bridge whose own runtime thread has already ended. The `Bridge()` helper always builds `JavaScriptRuntimeBridge` with an empty program, so no test can check what happens to real user code on its way to the robot. The helper and the class comment also assume RobotManager is never reached. That assumption stops holding once the test drives the bridge's readiness step, `WaitForUserCodeReady`. Going by the test's own setup, that step probably reads the current canvas type from `RobotManager.Instance`. The lesson editor page sets that same `CurrentCanvasType`.

First, I let `Bridge` take the program text, defaulting to empty, so existing callers don't change. Because the bridge's own thread has ended, the program stays queued, and I can run the readiness step on the test's runtime through reflection. I update the helper's comment to say the program stays queued.

Second, I have to get past RobotManager's constructor, which needs Windows' ApplicationData. I could try to stub out the whole manager, but the code suggests a narrower route. RobotManager keeps a static `lazy` field, and I can replace the `_factory` field of that Lazy. The new factory returns an object made with `RuntimeHelpers.GetUninitializedObject`, which skips the constructor. I call `GC.SuppressFinalize` on it so no finalizer runs on a half-built object. This depends on private names in both RobotManager and the Lazy type, which is brittle but acceptable for a test. The swap also only works if nothing has created the instance earlier in the test run. The class comment changes to say the constructor, rather than RobotManager itself, is never run.

For the program, I use `var s = getSpeed(); async function startProgram() { roll(); }`. In the test host `getSpeed` is not defined, so the top level throws before anything else happens. I register a native `roll` on the global object that sets a flag. `roll` stands for the drive command, and only `startProgram` would call it. I collect errors through `JavaScriptErrorEventHandler`. Both bundles are loaded, as in the other tests, so the readiness path sees the same environment as the app.

The test pins down two things. The reported message must be exactly "getSpeed is not defined", so the user sees the real cause and not some follow-on error. And `roll` must never have been called. If the bridge ever starts the program after a top-level failure, the flag turns true and the test fails.